The receipts form's code no longer resolves some of the types it uses now that the form sits in the NorreLio.PalladiumEnterprise namespace, so it won't build cleanly and can't be exercised by the new receipts tests. The form's existing attachment handling should keep working unchanged.

The partial frmReceipts class is now declared inside Namespace NorreLio.PalladiumEnterprise, and other parts of it reference Palladium types by short names. When the form is activated it calls General.SetExistingFiles to refresh the paperclip icon on btnFiles. When the temporary guid's attachments are cleaned up, it builds oDoc as a Global.Palladium.DAL.Document, but it types the search result and loop variable as a bare Document. Inside the new namespace, those short names probably bind to something else or become ambiguous. A sibling Palladium namespace nearer in scope could shadow the root one. So General, and Document, may no longer point at Palladium.Controls.General and Palladium.DAL.Document. The Document case is the quiet one: oDoc is already fully qualified, but List(Of Document) might then not match what Documents_Search returns.

I'll qualify each reference with Global.Palladium..., matching how oDoc and the CRM dashboard reference are written. I'm not adding file-level Imports, because an import could collide with same-named types elsewhere in the namespace. The behaviour stays the same, and only the binding changes. Other partial files of frmReceipts still need a look for similar bare Palladium references. The receipts tests should pin that the form compiles, activates without error, and still deletes the temporary-guid documents.